Loading an Excel sheet throws a NullReferenceException when the user supplies no filter settings at all. A missing filter should behave the same as a filter with no table name: the sheet is read as a plain range and its headers are validated as usual.

The code reads filterUserData.table_name twice. Once is to decide whether to run ValidateDuplicateOrEmptyHeader for a plain sheet range. The other is to pass the table name into ConfigHeaderColumns. Both accesses assume filterUserData is never null. When a caller configures no filter, the first access dereferences null and the load fails before any header is looked at. Logically, no filter object means there is no named table. So the right outcome is the plain-range path: run the duplicate/empty header check with excelUserData.sheet_name and excelConfig.header_row, then pass a null table name to ConfigHeaderColumns.

Null-conditional access on both reads gives exactly that, and it stays local. Either a separate early guard or a default filter object would also work, but both add more code than needed. It is worth checking whether filterUserData is dereferenced again further down the method, because any such use probably needs the same treatment. A test should load a sheet with a null filter and assert that the header check runs. A second test should confirm that a duplicate header still raises the same error as when table_name is null.